When the server answers the fans request with an error instead of a fan list, the fans screen breaks instead of showing the server's message. The player should see the server's message, for example "Sin fans", and still be able to close the list and return to the main screen.

In GUIFans, filling the list first clears the existing rows under grFans. It then loops over DatosJugador.Jugador.fans.fans, adding a PrefabFan row for each fan. When fans/getInfoFans returns an error payload (estado 0 with an error block), the player's fans object is probably never filled and stays null. The loop then hits a null reference partway through setup, and the screen is left in a bad state, so closing it probably cannot be relied on. The simplest fix that keeps the existing error handling is to stop right after clearing the rows when fans is null. That leaves the list empty and lets the generic message box show the server text. I would rather not build an empty Fan object, because that would hide the fact that the server sent nothing.

The test should push that error response through the test respuestas helper and open the fans screen from the main one. It should check that MensajeBasico's lbMensaje shows "Sin fans". Then it should send OnCerrar to GUIFans and let a few frames run. Finally it should assert that StateManager's currentState is back to GUIPrincipal, which shows that closing still works when the list never loaded.